The curve components that take a base curve and one or two guide curves do not build. They call `GH_Convert.ToCurve` in a way that does not match how Grasshopper declares it. Until this is fixed, the library cannot be compiled, loaded and solved outside Rhino. The components should build again and solve exactly as they do now.

Each of these components reads the base curve and the guides as `GH_Curve`, checks `IsValid`, and then converts them with `GH_Convert.ToCurve(..., out Curve c, GH_Conversion.Both)`. Grasshopper declares that curve parameter as `ref`, not `out`, so these calls probably fail to compile. My fix is to declare each `Curve` local as null and pass it by `ref`. I am not rewriting the conversion some other way because the smallest change keeps the logic identical. Right after each conversion, `DA.GetData(n, ref c)` fills the same local again anyway.

`g2` is declared before the `g2Exists` branch, so passing it by `ref` means it has to be definitely assigned. I still need to check that its declaration starts it as null. The same pattern sits in the sibling components, and they need the same edit. A test should solve each component with one guide and with two guides and expect curve output. It should also confirm that a connected but invalid second guide still ends the solve with no output.